Particles depend on System.Drawing for colour, which ties the particle code to a WinForms-era type and its alpha-first argument order. Colours should use the particle system's own colour type, given as red, green, blue, alpha. Also, frame animations barely show their last frame, because it only appears when a particle reaches the exact end of its life. The last frame should get a fair share of the lifetime.

Right now the update interpolates each colour channel as a float, casts it back to byte, and builds the result with Color.FromArgb, taking alpha first. The vertex structs ParticleVertexFaceCamera and ParticleVertexAlign also store a System.Drawing.Color. I'm moving them to the particle system's own Color, whose constructor takes r, g, b, a. So the alpha expression goes last in the constructor call. The per-channel math stays the same, including the truncating byte cast, so 255 to 0 at percent 0.5 still gives 127. Both vertex types change with it. The new Color must lay out its bytes the way the vertex declaration expects. The renderer test pins this down: Color(10,20,30,40) has to land in the face-camera vertex as 30, 20, 10, 40 at byte 28. Template loading and defaults (white, alpha 0 at the end) also need checking against the new type.

For frames, the cast to int truncates. With frames 0 to 4, percent 0.99 gives 3, and frame 4 appears only at percent 1, which a particle hardly ever sits on. I'll add 0.5 before the cast so it rounds to the nearest frame. At percent 1 it still yields frame[2]. This rounding holds only while the interpolated value is non-negative, which frame indices probably are. A test should show the last frame once percent passes halfway between the last two frames, and that the UV lookup still runs only when the frame changes.